Some of the SCPI protocol code is hard to read because its local variables have placeholder names. These include temp and b in the status byte setter, and s1 and s2 in the error-message formatting and in the execution-error catch path. A reader has to trace each expression to learn what a variable holds. The names should say what the values are, such as the status bits, the enabled bits, the error text and the finished error-queue entry. Behaviour, error strings and the status byte result must stay exactly as they are.

The status byte setter copies the incoming value into temp and clears the RequestService bit. It puts the enable register, also without RequestService, into b. If the two share any set bit, it stores temp with RequestService set; otherwise it stores temp alone. FormatErrorMessage and the catch block in the execution path both follow the same pattern. They build s1 from the error enum name with underscores replaced by spaces, build a header from HeaderPart and ParamPart, and then format s2 as code, comma, quote, text, semicolon, trimmed header, quote. The catch block passes s2 to AddItemToErrorQueue with ErrorType.ExecutionError. The names temp, b, s1 and s2 say nothing about what they hold, so a reader has to rebuild the meaning every time.

I'll rename these to statusBits, enabledBits, errorText and errorEntry, keeping every expression, cast and format string as it is. The catch block repeats the body of FormatErrorMessage, using ExecutionError.Execution_error instead of info.ErrorMessage. Merging the two is tempting, but that changes structure and is not what this task asks for. Keeping this a pure rename keeps the review trivial and the risk close to zero. Using the same names in both places also makes the duplication obvious if someone wants to merge them later.

Every variable involved is local to its own block, so no other code can depend on these names and nothing else has to change. I need to check that no rename shadows a field or another local in the same scope. I also need to check that I change every use, including the argument to AddItemToErrorQueue. Tests should keep passing without edits. The useful ones to confirm are these: the exact error-queue string for a failed command; the execution-error entry produced from the catch path; and the status byte getting RequestService only when a non-RequestService bit is both set and enabled.